The framework classes, such as BaseObject, BaseProcess and JsonResource, live under FWCore.* namespaces, so every game and framework file needs a pile of using directives, and some code writes fully qualified names. Put the framework types in the global namespace so they can be used without any qualification.

BaseObject is wrapped in namespace FWCore.Object and imports FWCore.Debug, FWCore.Gui and FWCore.Serialize. Its Name setter reports an invalid name through the fully qualified FWCore.Debug.Logger.Get.ObjectError. The game-side files (UniverseQuest, BackgroundFX, the event handler and its factory) and the framework files all carry matching using lines. The wrapping adds nothing but noise, because the project is one assembly and the framework is not shared.

I'll drop the namespace block and its closing brace, remove the FWCore usings, and shorten the logger call to Logger.Get.ObjectError. I need to do the same across the framework in one pass: BaseProcess, JsonResource and probably Logger, the Gui types and the Serialize types. Otherwise a leftover using FWCore.X points at a namespace that no longer exists and fails to compile. The main risk is a clash in the global scope. EventHandler, Logger and Page are common names, and a global EventHandler hides System.EventHandler in files that import System, so those files still need a check. A clean build is the test, plus confirming that setting an invalid name still logs the error and keeps the old name.